When the router tool writes a lot to its error stream during bootstrap, the configuration step hangs and never finishes, so the installer sits on the router step forever instead of reporting a failure. A failing bootstrap that prints many error lines should end, be marked as failed, and show the tool's error output, including its last lines, to the user. The spawned process should also be cleaned up after each run instead of being left for the garbage collector.

Right now the method that runs the router exe starts the process with stdin, stdout and stderr redirected. It writes the password if there is one and closes stdin. Then it reads stdout to the end, and only after that reads stderr to the end, before calling WaitForExit. The comment there even says so: a large stderr output can block the process before stdout ends. If the tool fills the stderr pipe buffer, it blocks on its next write and never closes stdout. Our ReadToEnd on stdout then waits forever. A bootstrap that prints thousands of error lines and then exits 1 is exactly that case. The Process object is also never disposed.

I'll start draining stderr with ReadToEndAsync before the blocking read of stdout. After that I take the async result and then wait for exit. The simpler fix of swapping the order would only move the deadlock to a large stdout, so both pipes need to be drained at the same time. The event-based OutputDataReceived approach would also work. But it splits the output into lines and needs more plumbing, and the existing "stderr replaces stdout on failure" logic wants whole strings. I'll wrap the process in a using block. _lastErrorCode keeps being reset before the null check, so a failed start doesn't keep a stale code. A null process inside using is fine, because using skips Dispose when the resource is null.

A test should pin down the hang. It uses a fake mysqlrouter that writes a few thousand error lines to stderr, echoes to stdout, and exits 1. Configure must return within a timeout and report false, and exactly one error status must contain the final stderr line. That proves stderr was fully read and took the place of stdout.